The reporting tests are split awkwardly. A separate ReportingMendTests class carries its own helper that saves and reopens a template, which repeats what PrintTemplateTests already does. It also keeps a scene view-depth check apart from the main round-trip test that already covers the scene's other saved view settings. The routing mend tests are in the same state, sitting in the query builder test file. I want each of these checks moved into the test class that covers its area, with one shared save-and-open path per area and no loss of coverage.

Right now ReportingMendTests has its own `[Collection("WinForms")]` attribute and a static `Opened` helper. That helper puts controls on a fresh report's detail band, calls SaveLayout into a MemoryStream, and loads the result into a new XtraReport. PrintTemplateTests already has `ReportingReload`, which is documented as the designer's save-and-open path. So the suite has two copies of the same behaviour, and they could drift apart. The view-depth test only builds a Scene with `ViewDepth = 250` and `UseDepth = true` and then reopens it, which is really one more assertion for the existing full-template round trip.

My plan is to make both files declare `public partial class PrintTemplateTests`. The layer-cell painting tests and the north-arrow test then join that class, and its `ReportingReload` and the WinForms collection come with it. The collection attribute stays only on the main part, since a partial class declares it once. I'll delete `Opened` and the System.IO using that goes with it. The north-arrow test builds its report inline, adding the plan-view Scene and the NorthArrow to the detail band, and calls `ReportingReload`. The depth check moves into the round-trip test: that scene gets `ViewDepth = 250, UseDepth = true`, and the test asserts both after reload. I'm folding it in rather than keeping it as a standalone test because the round trip already asserts scale, centre and rotation on the same reloaded scene.

The routing tests get the same cleanup. The node-index box search moves beside the other router tests and uses their small-network setup. That setup probably builds the same five nodes, which still needs a look so the single hit at x = 200 still holds. The cluster-key test goes next to the pool tests. After that the query builder file no longer needs its Indexing and RoutingDB usings.